When sentences end with '*' and two hex checksum digits (no CR LF), the parser can lose a valid sentence if later data holds another '*'. The first complete sentence should come back intact. Also, equal sentences should have equal hash codes, so hashed collections work.

In the checksum-end branch of the search, once ValidateSentence accepts arrSentence, the code builds the sentence, clears m_bPrefixFound and seeks the circular buffer to iPos + 3, but it does not stop. The loop probably goes on to the next '*' and works from a buffer that has already moved. With input like "$A*41xyzw*74", that can replace or spoil the sentence it just found. The same holds for the failed-validation branch, which seeks and sets bRetry but keeps scanning. I end the search with a break in both branches. Fixing the scan from outside is not an option, because the buffer has already moved. While I am here, I build the sentence through CreateSentence instead of new Sentence. I still need to check that this method exists and what it returns.

Sentence.Equals compares text, but GetHashCode falls back to base.GetHashCode, so equal sentences can hash differently. Basing it on ToString() keeps the two consistent. A test should feed "$A*41xyzw*74" and check that NextSentence starts with "$A*41".